In the weight group setup for type "P", the controller loads two code tables into variables called `list1` and `list2`. One holds the maximum gross weights, from the "MAXGWT" table. The other holds the Canadian maximum gross weights, from the "CAMAXGWT" table. Each one is sorted, may get an "Other" entry, and is then turned into a select list. With these names, a reader cannot tell which list feeds `MaxGrossWeights` and which feeds `MaxGrossWeightsCA` without going back to the table codes. That makes it easy to mix them up. The locals should have names that say what they hold, and the behaviour should stay exactly the same.

Right now the "P" branch fetches two dictionaries through `_iCodeTableQueryService.getAllCodeTable`, one for "MAXGWT" and one for "CAMAXGWT", using the user's language preference. It reorders each by its key parsed with `Convert.ToInt32`. When `Constants.IsShowOtherOptionInMaxGrossWgt` is on and the fleet conditions hold, it adds `AppResources.lblOther` mapped to "O" to both. Finally it passes them to `getSelectListItemsWithOutCode` to fill `st.MaxGrossWeights` and `st.MaxGrossWeightsCA`. Throughout all of this the variables are `list1` and `list2`. They are not lists, and their names say nothing about their content. Pairing them with the right view-model property depends on the order they happen to appear in.

I'm renaming them to `maxGrossWeights` and `caMaxGrossWeights`. The first matches the `MaxGrossWeights` property. The second keeps the "CA" marker from both the table code and `MaxGrossWeightsCA`. I thought about pulling the sort-and-add steps into a helper that both dictionaries go through, since the code repeats them. I'm leaving that out for now: it changes the structure, and the aim here is only readability with no change in behaviour. The existing comments describe the ordering and the "Other" entry, and they still hold after the rename.

Every use has to be updated together: the declaration, the reassignment after `OrderBy`/`ToDictionary`, the `Add` of the "Other" label, and the argument to `getSelectListItemsWithOutCode`. All of these sit inside the same method, so nothing outside it should be affected. The edge cases stay where they are. Non-numeric keys still make `Convert.ToInt32` throw, and `Dictionary.Add` still throws if `lblOther` is already a key. Renaming does not touch either of those.

Because behaviour should not change, any existing tests on this action should pass as they are. If I add a test, it should check that `MaxGrossWeights` is filled from "MAXGWT" and `MaxGrossWeightsCA` from "CAMAXGWT", each ordered numerically by key. It should also check that "Other" shows up in both lists exactly when the setting is on and the fleet conditions are met. That pins down the pairing a mix-up would break.